Recording a chosen display records the wrong area whenever a monitor sits to the left of or above the primary one. Selecting the primary display captures a region shifted off to one side, and selecting the left-hand monitor misses it entirely. Multi-display selections are off the same way. Display selection should capture exactly the chosen monitors in any layout. The recorder also leaks resources. An ffmpeg that exits by itself, audio captures that fail to start, and disposing the recorder after ffmpeg has already died all leave handles or processes behind. These should be released.

PlanCapture builds `_region` as an offset from the virtual desktop origin. It takes `vMinX` and `vMinY` as the minimum X and Y over all displays and subtracts them from each monitor's coordinates. The gdigrab arguments then pass `r.X` and `r.Y` straight through as `-offset_x` and `-offset_y`. gdigrab does not measure offsets from the virtual desktop's corner, though. It measures them from the primary monitor's top-left corner, and they go negative for monitors to the left of or above it. With a monitor at X=-1920, the primary at X=0 gets an offset of 1920 under the current math, which points past the primary monitor rather than at it. Layouts where every monitor has non-negative coordinates happen to work, and that is probably why the bug went unnoticed.

The fix is to stop translating. Screen coordinates from ListDisplays are already relative to the primary monitor, so the single-display region becomes (d.X, d.Y, d.Width, d.Height). The multi-display bounding rect uses sMinX and sMinY directly, and vMinX and vMinY go away. I could instead keep the translation and undo it right before building the gdigrab arguments. That would leave a region value meaning one thing in the field and something else on the command line, which is worse. The field comment and the example in its doc comment need updating to the new meaning, for instance (-1920, 0, 1920, 1080) for a monitor left of the primary one. The gdigrab comments need the same update. Single-display capture probably goes through DDA with `_ddaOutputIdx` rather than the crop, but it can fall back to gdigrab, so the region has to be right there too. Whether anything else reads `_region` still needs a look.

The second problem is lifetime. Start returns early only when `_ffmpeg` is running. If ffmpeg exited on its own, the stale Process object and any audio captures and pipe are simply overwritten. Before starting again I want to run CleanupAudio, dispose the old process and null the field. Stop also sets `_ffmpeg` to null without disposing the process it waited on, so it should dispose it after cleanup. Dispose currently calls Stop only when IsRecording is true, so an ffmpeg that has already exited is never released. Calling Stop unconditionally fixes that, as long as Stop copes with there being no process at all. That path needs checking, and the existing try/catch covers the rest.

In the audio startup, a failure in `StartRecording` for loopback or mic drops the reference without disposing the capture object. Each catch should dispose it first, with its own guard so a throwing Dispose can't escape, and then null the field. Recording still continues video-only when neither starts.

The rounded status window has a related handle leak. The HRGN from CreateRoundRectRgn and the replaced Region are never freed. That fix lives in the form, not here.

A test should pin the region math with a layout of (-1920,0,1920,1080) plus a primary at (0,0,2560,1440). Selecting the left monitor should give offset -1920. Selecting the primary should give 0,0. Selecting both should give (-1920, 0, 4480, 1440) with GDI forced. For lifetime, a test should start, let ffmpeg exit, then start again and check that the first process is disposed. It should also check that Dispose after an exit doesn't throw and releases the process.